The buffer and memory drawing code in the RenderingEngine9 partial class names its vertices by the declaration each one selects. Those names should resolve to the matching vertex structs, so the code builds and a reader can see which layout each draw path uses.

Today this file aliases Rectangle to Arction.RenderingDefinitions.Rectangle and hresult to System.UInt32. The vertex names used by the buffer and memory drawing, such as VertexVX2, VertexV2, VertexWA, Vertex3D2 and VertexSurfaceMap, probably resolve to nothing. I will add per-file aliases, each pointing at the struct of the declaration it selects. The mesh drawing and 3D buffer filling files are getting the same treatment under their own names. I prefer this to renaming the shared structs: the same struct carries different names in different contexts. For example, MeshDrawData.vertexDataPerPoint is VertexWA2 here, VertexD3PosNor in the mesh code and _VertexPointLine in the buffer filling. Some targets, like dyhws, have unclear names, which is one more reason to keep readable names local to each file.

The mapping has to be exact. A wrong alias would still compile but give the wrong stride or layout for a declaration. I am dropping the Rectangle alias, so I still need to check that no remaining Rectangle use becomes ambiguous or resolves to a different type, for example through SharpDX. A test should pin down that the file builds and that each alias's size matches the stride of its declaration.